TemplateDrawCommandCounts is supposed to hold how many draw commands each template produces, but right now it holds the cumulative offset into the draw-command sequence, so a template with one command reads as 0 and an empty template can read as 1. Anything that relies on per-template counts gets wrong values. Each entry should hold that template's own count.

In the per-template loop I compute drawCommandCount and then store runningOffsetDrawCommandCounts into TemplateDrawCommandCounts[templateID] before bumping the offset. That is an exclusive prefix sum, not a count. The name says count, and RangeCommandCounts already keeps its offset explicitly in the odd slot beside the count. So the fix is to store drawCommandCount itself. I keep incrementing runningOffsetDrawCommandCounts, because it may still feed something further on. The other option would be to rename the array to an offset array, but that conflicts with the name and with what the tests want. Before settling on this I still need to check every reader of TemplateDrawCommandCounts, since any consumer that treated it as a start index would now need the offset from elsewhere.

The two existing tests pin this down. With templates 0 and 2 visible and template 1 empty, the expected counts are 1, 0, 1. Before, they were 0, 0, 1 in one case and 0, 1, 1 in the other, which shows how the offset shifted depending on the input. The same expectation in both tests also confirms that an empty template reports zero.